The summary comment on the OBUT module's PanelInfoList gives the wrong level and the wrong categories for its panels. It should match what the entries actually use, so that maintainers who keep the PanelInfo and the model in step follow the right values.

The doc comment on PanelInfoList says that every entry sets Sp both on the PanelInfo and on the created model. It also says Category puts the first five entries under Common and the last two under Others. As I read the entries, they use TwelfthGrade as the level, and they put the first five under Graphs and the last two under Analyzes. The comment has drifted from the code. That matters here because the comment tells readers to keep the two level settings in step, and a reader who trusts it would use the wrong value. The rest of the comment stays as it is: the shared static list, the CreateContext and CreateControl roles, the two ConfidenceIntervalGraphPanel entries, and the null cast for DispersionGraphPanel.Model.

This is a wording fix only, with no behaviour change, so the comment should change and not the entries. The GraphInfos summary in the Gimnazjum Common module has the same kind of stale level and category, so it should get the same correction. A useful test would check that each entry's PanelInfo level equals its model's level, and that the categories split five and two as the comment now says.